When an invoice has a negative round-off, the e-invoice request sends the round-off as 0 instead of its signed value. For example, a round-off of -0.4 goes out as 0. The round-off amount in ValDtls should keep its sign, so that the reported values match the invoice. Every other amount should keep its current behaviour, where zero or below is sent as 0.

Right now every ValDtls amount read from the invoice row goes through the same clamp: Db.ToDouble of the column if it is greater than 0, otherwise 0. For AssVal, the tax values, Discount, OthChrg and the totals this is probably intended. RndOffAmt is different, because a round-off can go down as well as up. A negative round-off such as -0.4 is legitimate, and clamping it to 0 sends an amount that does not match the invoice. The clamp is the whole cause.

The fix is to assign Db.ToDouble(invoicedr["ValDtlsRndOffAmt"]) directly and leave the clamp on every other field. I considered removing the clamp across the board, but the other amounts are not meant to be negative, and widening the change there is not asked for. The same clamped line exists in at least two other places that build ValDtls from drEinv and eleTrnDtls. Those need the same edit, and their comments, which currently say negative round-offs become 0, need to say the round-off keeps its sign. Tests should pin down three cases: a negative round-off is passed through unchanged, zero and positive values are unaffected, and the other fields still send 0 for negatives.